When a knight carrying the teleporter card is selected, the tiles it could reach only by teleporting are not highlighted if its attack rank already exceeds its move range. Players cannot see that reach. Selection should show the special range whenever it is the largest of the three.

In GridManager.ShowAvailableMoveAndAttack, the search radius starts at MoveRange. It is raised to AttackerRank if that is larger, but the SpecialRange check sits in an else branch. So once the attack rank wins, the special range is never considered. With move 2, rank 3 and special 4, the search stops at 3, and tiles only the special ability reaches never get a special reticle. I want the comparisons applied one after the other, so the radius ends up as the largest of the three. I'll split the else-if into two independent ifs rather than add a special case for teleport cards. The doc comment's second example then changes from 3 to 4. When the special range is smaller or equal, the result stays the same.

For the test, I'll extend the hot-seat scenario after the undo and hand checks. I clone the ability of card 301, call Init, and apply it to the knight's cell (1, 2). Then I tap that hex and assert that (5, 2) shows reticleSpecial, which pins down the reach beyond move and attack. I still need to confirm that card 301 really raises the knight's special range past its attack rank. Otherwise the test would not exercise the bug.